The Document XML loader keeps a second local variable that only repeats the reader it already has, and passes that copy when walking the child elements. It is redundant and hides the fact that one reader is shared. I want it gone, with loading behaviour unchanged.

The loading method returns early when reader.IsEmptyElement is true. Otherwise it builds deferredActionMap, which maps each child element name, looked up through StringLookup.LoadString, to a closure such as () => ReadLinks(reader) or () => ReadOptions(reader). It then calls ReadChildElements(parentReader, deferredActionMap) and finally reader.Skip(). The parentReader local is only ever assigned from reader. Nothing reassigns it between that assignment and the call, so it is the same object the closures capture. The extra name suggests two readers are in play, when the comment already says every closure captures the same one.

I will drop parentReader and pass reader straight to ReadChildElements. I am not reworking the closures or the deferral map, because that would change far more than the naming problem needs. Behaviour should be identical. A test should load a document that has several child elements, such as links and options, plus an empty root element. It should check the parsed result and the reader position after the call are unchanged.